The UI tests cover the marker detection flow of a mono scene, but nothing exercises the coordinate system window that the scene's setup panel opens after the calibration grid parameters dialog. We want a test that drives that path the way a user would. The user enters a checkerboard's parameters, detects the board in the reference frame and applies it. The test then checks that the scene ends up with a calibrated coordinate system whose pixel-to-millimetre conversion matches the board's real size. Without it, a regression in grid detection or in applying the system would go unnoticed.

The existing marker detection test clicks scene panel buttons by reflecting on Control's non-public OnClick and invoking it. It has to do this because some of the panel's buttons are check boxes, for which PerformClick is not available. That reflection lives inline as a local variable, with a comment explaining it. A second test needs the same trick, and its button may also sit in a collapsed group, so I'm lifting it into a private static Click(Control) helper. The marker test then calls it twice, for "_detectionSettings" and "_detectMarkers". Behaviour stays the same, and the explanation moves into the helper's summary.

For the new test I need a reference frame that contains a detectable board. I'll build a Matrix<byte> of Height by Width with an inverse checkerboard of 9 by 7 squares, each 12 px. The origin sits at x 26, y 18. Dark cells are 30 and everything else, including the margins and cells where col plus row is odd, is 220. I'll feed it through ImportProject with StartDomain(10), then OpenInUi and ShowMonoScene, the same way the marker test sets up.

The flow uses nested modal windows. User.At registers a handler for the next form that matches a predicate. The first handler, for ICalibrationParametersView, sets "_gridType" to CalibrationGridType.CheckerboardInverse, the width to 9, the height to 7 and the unit distance to 24 mm, then presses "_okButton". The second handler, for ICoordinateSystemView, finds the "_detectGrid" tool strip item. That item is a ToolStripItem, not a Control, so User.Find won't see it. I'll flatten the items of every ToolStrip in the window and pick the one with that name, call PerformClick on it, and then press "_applyBtn". I register both handlers first and only then trigger the chain with Click on "_coordinateSystemBtn". That way they are waiting when the dialogs open. I'm assuming the panel opens the parameters dialog before the coordinate system window, which is what the summary describes; it's worth confirming in the panel code.

Now the checks. There should be no errors and no messages. Then I cast the first scene storage to IMonoStorage, which requires the Repository.Scenes using, and take CoordinateSystemsForSelectedPlane[0]. Its Status should be CoordinateSystem2DStatus.Calibrated, which requires the Computation using. I'll probably need to confirm that the first system in that list is the one the window writes to.

For the geometry, a checkerboard detector reports inner corners. The first inner corner sits one square in from the origin, at (38, 30). The grid of inner corners is 8 by 6, so the farthest corner is 7 squares right and 5 down, at (38 + 7·12, 30 + 5·12). Converted to millimetres, those two points should lie 7·24 = 168 apart in one direction and 5·24 = 120 in the other. I'll compare distances rather than coordinates. That makes the test independent of where the system puts its origin and which way its axes run, and also of a possible flip or rotation of the detected grid. The tolerance is 2 mm, which allows for sub-pixel corner refinement.

One edge case is that the image has to be large enough for the board to fit. The board needs 26 + 108 px of width and 18 + 84 px of height, so I'm relying on the fixture's Width and Height being at least that. Another is indexing: the matrix is written as board[x, y], matching how I believe the fixture's other synthetic frames are addressed, but I should check that against the existing dots test.